Additional checkpoint entries with negative coordinates get parsed wrongly in the section forms. An entry like "1------10,-20" loses its signs or is cut in the wrong place. Negative x and y values should come through intact so the section's extra points are correct.

Today each list entry in ucSubjoinNode.lbData is cut after its last '-' and the pieces are joined with ';'. That only works while the coordinates hold no minus sign. Entries have the form "index-----x,y", so a negative y makes the last '-' the sign itself, and "x," is dropped. A negative x alone leaves the y intact but loses x's sign, because the last '-' is then the sign in front of x. Either way anoCal_P gets wrong points, or a point is dropped because its part has no comma. I'll cut at the first "-----" plus its five characters. That keeps the sign of x, since "------10" still matches the separator at the front. Splitting on '-' would break on the same signs.

An entry without "-----" would now start at position 4. It could fail or give garbage, so I should check that every place building these entries writes exactly five dashes. The same expression appears in many section forms, and each one needs the same edit and comment update. A test should feed entries with negative x, negative y, both, and plain positives, and check the resulting points.